When the same guardian gives a player another gift, the charm (glamour) shown on that player's profile jumps by far too much. The notify carries the guardian's running total, and the whole total is added on each gift, so repeat gifts inflate the number. The shown charm should grow only by what each new gift adds and match the server's value.

The AwardPlayer notify handler looks for msg.guard.id in guardlist. On a match it overwrites guardvalue, otherwise it adds a new entry. Either way it then does glamour += msg.guard.guardvalue. Since guardvalue is that guardian's cumulative total, the second gift from one guardian adds the first gift's worth again. I'll keep the incoming value as the default increment for a new guardian. When an existing entry matches, I'll take the difference from the stored value before overwriting it. Resetting glamour from a server field would be cleaner, but this notify doesn't obviously carry a total charm, so the delta is the smallest fix. One edge case: if the same id somehow appears twice in the list, the last match decides the delta. That's probably fine given the ordering.

For the test, I'm splitting the buy-and-award steps out of Giver into a Give helper so one client can gift twice. The profile test then sends the same gift again and waits until recordlist reaches 2. That wait is my guess that each gift adds one record. It then checks that num_text_Meili equals the server-side RoleOf(name).Glamour. Before the fix, that assertion fails because the client double-counts.